The default dictionary is loaded but its text never reaches localization. The success handler only unloads the asset, so keys such as Config.Title come back as "<NoKey>" strings. Default-dictionary entries should be looked up through the localization component after the load completes.

Right now the localization component parses dictionary text only inside its private LoadDictionarySuccessCallback. That callback casts the loaded asset to TextAsset, splits the text on '\n' and stores each "key=value" line whose '=' sits after position 0. Key and value are trimmed, and a repeated key overwrites the earlier entry. The other component's OnLoadDefaultDictionarySuccess loads the default dictionary text and then only unloads it; a comment notes it should hand off to localization. I want to pull the parsing loop out into a public ParseDictionary(string) and have the existing callback call it before unloading. Then the default-dictionary loader can call the same routine instead of keeping a second copy of the parsing rules.

Taking a plain string instead of the asset leaves unloading to whoever loaded it. Lines without '=' or with '=' first stay skipped. Stray '\r' is removed by the trim. The test should check that after InitConfig and ReadConfig, GetString("Config.Title") returns "Default title".